The promotion bundle list page's code-behind uses a generic local variable named `str` in three helper methods. These are the breadcrumb builder, the sort-clause builder and the pager URL builder. Because the same name is reused for a breadcrumb fragment, a SQL ORDER BY clause and a query string, a reader can't tell at a glance what each method is assembling. I'd like these locals to carry meaningful names so the code reads more clearly and is easier to maintain. The page's behaviour, output HTML, sort clauses and generated URLs must stay exactly as they are.

Right now `GetCurrentPosition` builds the breadcrumb markup in a local `str`. It starts with a link to Default.aspx under `WebUIBase.ShopFolder` using the "Home" resource string, then appends the separator and the "PromotionBundle" resource string. `getSort` maps the codes "1" through "7" to ORDER BY fragments, with an empty string as the default, and again holds the result in `str`. `getUrl` builds the query-string portion for PackageList.aspx in yet another `str`, then prefixes "?" only when that portion is non-empty. Nothing is broken. The problem is that one meaningless name stands for three different kinds of value, and in `getSort` in particular the fact that the string is a SQL fragment is not obvious from the name.

The plan is a purely local rename in each method: `position` for the breadcrumb, `orderBy` for the sort clause and `query` for the URL's query portion. Each variable is method-scoped, so nothing outside these methods depends on the names and no callers need to change. I'm deliberately not restructuring anything else. Collapsing the duplicate `AddTime ASC` cases ("5" and "7"), switching to a StringBuilder, or changing `getUrl`'s `Url` casing would each be a behaviour or style change beyond the request. The same goes for touching the existing odd spacing.

The edge cases to keep intact are these: `getSort`'s default returning an empty string, and `getUrl` leaving off "?" when the query is empty. That second case happens when neither type 1 with a value nor type 2 applies and there is no page parameter. A test should pin down that each sort code still yields the same clause, that an unknown code yields an empty string, and that `getUrl` produces the same URLs for type 1 with and without a value, for type 2, and for the fallback with and without a `page` query value.